The scene builder for the Loading scene creates a scene that does not actually get through loading. The managers and UI objects are created, but several of them are left half-configured. The asset manager has no bundles to load. The loading screen's serialized fields are not filled. The network status indicator has no canvas to draw on. The event system control is not wired to its event system. Popups that should start hidden, such as the terms agreement and the push notification info, come up visible.

The generated Loading scene should boot like the real one, so it can be used for local play and testing.

Right now `Loading()` builds the `GameManager` first and fills it with `Engine.Fill`. After that it creates the `AssetManager`, sets only `vIsResourceMode`, and never fills it. That leaves `vAssetBundleLoader` without any bundle infos. `GameManager` probably depends on the asset manager during its own setup, so I want the `AssetManager` created first: fill it, then give its loader the Prefabs0, Sounds0 and Images0 bundles. Each bundle info uses the same string for `vName` and `vProjectFolder`. Since that repeats three times, I'll add a small helper that builds one info from a name, so I don't write out three object initializers.

For the `GameManager`, filling its fields also creates the tutorial manager's active tutorial object. A tutorial running during loading is wrong for this scene, so I'll destroy that object immediately once the fill is done. It's worth checking that nothing in `TutorialMgr` expects `aActiveTutorial` to be non-null at startup.

On the UI side, `EventSystemControl` gets added but its `eventSystem` field stays empty. I'll keep a reference to the root `EventSystem` and assign it. `NetworkStatus` is a UI element, and as a bare root object it has nowhere to render. It should become a child of a root `Canvas`, and the `Child` helper already handles that. `LoadingControl` has its login buttons wired by hand but is never filled. Filling it after the buttons are wired keeps the manual assignments, assuming `Engine.Fill` only fills fields that are still empty, which I should confirm. Filling also creates `vClauseAgreePopup` and `vPushStateInfo`. Those must start inactive, because the control is meant to open them on demand.

To test this, I'd build the scene and check four things. The asset loader should hold exactly three bundle infos, in that order. The tutorial object should no longer exist. `NetworkStatus` should sit under `Canvas`. The two popups should be inactive while the login popup and its buttons stay wired. Then I'd enter play mode and confirm the scene reaches the login popup without null reference errors.